The test of the travel step in the donor app's quiz covers only a single trip to a place that defers donation (Brazil, Amazonas, 10 days ago). It never checks that an earlier trip stays listed when the donor adds another one through "Ajouter un autre voyage". It also never checks how each trip entry is laid out, with the place and then its return date on the next line. The test should cover a harmless trip followed by a deferring one, so regressions in the multi-trip display are caught.

Today the test first calls TravelStep and records one trip, Brésil/Amazonas with a return 10 days ago. It asserts the place text and the "Retour le" date as two separate fragments, then the malaria deferral message, and then "Don ajourné" after "tap Suivant". Only later, after answering "Oui" twice, does it record a Belgique trip that allows donation. So the path where the donor adds a second trip is never exercised. Because the place and the date are checked separately, the test would still pass if the date showed up under the wrong trip.

I am reworking the first half. The first trip becomes Belgique with 0 days, and I check "Belgique, Toutes les régions" and "Vous pouvez donner.". Then I tap "Ajouter un autre voyage" and enter Brésil/Amazonas at 10 days. On that screen I assert that the Belgique entry is still there. I also assert "Brésil, Amazonas" followed by a newline and the return date as one string, so the date is tied to its own trip. The malaria message, "Don ajourné" and the rest of the deferral flow stay as they are. The test name changes to match, though a separate later trip still lets the quiz finish.

The later Belgique trip in the second half is still needed to reach "vous pouvez donner". Now it only checks "Vous pouvez donner." inline, because the place text is already covered earlier. I inline the "Recommencer le questionnaire" check as well, to drop the reused screen variable. The newline in the combined assertion assumes the screen dump puts the return date on the line right after the place. That probably holds, but I should confirm it against the rendered text. The final back-to-root check on the "Où donner ?" tab stays the same.